The per-node speed setter on OrganicLayoutState.OrganicNodeInfo goes by an opaque name, NyE8, even though its doc comment says it sets the node's current scalar speed. Callers that pin nodes, apply custom inertia or scale neighbourhood nodes are hard to read and review because of this. It should carry a descriptive name, SetSpeed, that matches SetCharge, with behaviour unchanged.

The setter on the organic node info only assigns its argument to the speed field, and its summary says it "Sets the current scalar speed of this node", yet it is called NyE8. Beside SetCharge, calls like nodeData.NyE8(1d) in this file read as noise. That covers the filtered group nodes, the nodes pinned when data.IsIncluded rejects them, the clamped inertia path when custom values exist, and the neighbourhood path that sets 1 minus 1 over factor squared. The nearby comments already speak of "inertia" at the pinned and neighbourhood paths, so the name is the only thing that gets in the way. I am renaming it to SetSpeed and leaving the parameter and body alone. I am not adding an alias. Keeping NyE8 as a forwarding wrapper would leave two names for one operation, and all the call sites I know of are ours.

Every caller has to move in the same step. Besides this file, that means the circle-node loop (along with its comment, which names the method), the pending-heights code that passes cnodeHeight.Value, and the ApplyTo helper in the organic layout namespace. I should also search the rest of the project for leftover NyE8 references before building. Because only the name changes, the speed and charge values computed here stay the same, as does the movableCount decrement. A test only needs to confirm that the build succeeds and that the layout output is unchanged.